Parsing index names from a name like "c[a,b]" throws when the name has no brackets at all. Instead it should yield an empty sequence, so that plain names without an index part can go through the same code path without crashing.

The code finds the first '[' and the first ']' in Name and takes the text between them with Substring. When neither bracket is present, both indexes are -1. The start becomes 0 and the length becomes -1, so Substring is called as Substring(0, -1). A negative length throws. The old comment says as much, which means a plain name with no index suffix cannot be handled.

I'll add an early return of Enumerable.Empty<string>() when both ixOpenBracket and ixCloseBracket are negative. I'm deliberately not widening the guard to "either is negative". A lone '[' or a ']' before the '[' is malformed input, and it should keep throwing rather than be quietly treated as having no indexes. The comment needs updating to say this.

Tests should cover three cases. A bare name returns an empty sequence. "c[a,b]" still returns "a" and "b". A ']' before the '[' still throws.